The retention summary printed after verification ("Aufbewahrung: … würden gelöscht") is computed only from the releases already stored in the repository. It ignores the target release, so the counts of releases, bootstraps and objects to delete can be wrong. The preview should reflect the same set of manifests the command already works with, including the target.

Right now, after printing the installed version and verification health, the code calls `RetentionPlanner.Preview` on a fresh `ReadReleasesAsync(repository)` with `target.PackVersion` as the version to keep. That list holds only what the repository currently has. If the target manifest is not among those releases, the planner sees no manifest for the version it is told to keep. Its objects and bootstrap may then be counted as deletable, and the preview overstates what would go. It also reads the repository a second time when a `manifests` list is probably already loaded earlier in this flow.

I'll add `target` to `manifests` and pass that list to `Preview`. I need to check how `manifests` is filled. If it can already contain the target, adding it again could give a duplicate entry, and I need to confirm the planner handles that. Mutating the list is fine here only because the branch returns 0 right after. A test should pin that a target absent from the repository keeps its objects out of `ObjectsToDelete`.